The method that reads one export section from the configuration file is very hard to follow. Its parameter is just `c`, and its local variables have names like `sDefaultbomPath`, `sTeamcenterPath` and `bReport`. These names describe neither the values nor the `ConfigExportItem` constructor arguments they end up in. Code elsewhere reads these values as `ExportFolder` and `ExportFolderSearchReplace`, but here they are called something unrelated. I want this method's names to match what each value actually is. Behaviour must not change: the same INI keys, defaults, error messages and resulting configuration items.

`ReadRenriMexConfigSection` takes an `IniData` named `c`, a section name and a path. It reads about two dozen keys from `cfg.Sections[sec]` and passes them positionally into a `ConfigExportItem` constructor. The keys have names like `defaultbomPath`, `teamcenterPath`, `formatFileName`, `exportCombined` and `extraParameter1`. The locals copy those key names, so `sFormatFileName` is the fifth constructor argument. Other parts of the project consume that slot as `exportItem.ExportFolder`, and the `teamcenterFileName` slot as `ExportFolderSearchReplace`. Anyone reading this method sees a key name, a local named after the key, and then a constructor slot that means something else entirely. That is the confusion I want to remove.

I will rename each local after the constructor slot it feeds, not after the INI key. This gives `sWorksheetName`, `sFileName`, `sExportFolder`, `sExportFolderSearchReplace`, `bUsePages` and the `sExportfilter…` group. It also gives `sColor1`/`sColor2`, `sExtension`, `iBomFilter`, `bOverwrite`, `bFileCheckIn`, `bDissolve`, `bBalloon`, `bAutofit`, `sColAmount`, `sColBalloon`, `sPdmTransitions`, `bSetReference`, `sPdmBomFilterPattern` and `sExportFormats`. The alternative would be to rename the INI keys so they agree with the item's meaning. I reject that because existing configuration files in the field would stop loading. The key strings passed to `GetKeyData` therefore stay exactly as they are. Only the C# identifiers change. The parameter `c` becomes `iniData` so the signature says what it is. The body reads through `cfg`, and I should still check how that relates to the parameter before assuming anything about it.

The work is mechanical, but the order of the constructor call is where it can go wrong. The call must keep the same 27 arguments in the same positions. I will walk the old argument list and the new one side by side: `sec`, `sTemplatePath`, then each renamed local exactly where its predecessor was, ending with `iBomFilter` in the last slot. The defaults must carry over too. `sColAmount` starts at "TC" and `sColBalloon` at "EBOM", and they fall back to those values when their keys are missing. The empty-string fallbacks followed by `Trim()` on the filter/logic strings stay. The `string.IsNullOrEmpty` guard on the library path stays.

One spot is worth cleaning up while I am here. When `currconfigSection` is null, the old code wrote the error text into `sTeamcenterPath`, reusing a value variable as a message buffer. After the rename that would read as writing an error into `sFileName`, which is misleading. I will use the existing scratch string `s` instead, as the auto-export check above already does. The message text, the `WriteLog` call and the `MessageBox` in `USERINTERFACE` mode stay identical. The other missing-key branches still put their messages into the variable being read, and I leave those as they are so the method behaves the same. I will not touch the `?.Value == string.Empty` pattern or the `Convert.ToInt16` on `dimPackTemplate` either. How they treat absent keys is existing behaviour and outside this clean-up.

This goes together with similar readability work elsewhere in the kernel. `InitExcel`, `PrepareExportWorkbook` and `LoadIntoDataTable` get meaningful names in place of `c`, `sxp`, `portALl`, `ssss` and `obj_T`. The `MethodImpl(NoInlining)` attributes and their `System.Runtime.CompilerServices` usings are dropped there. Nothing outside this method refers to its locals, so no callers need updating. The constructor signature of `ConfigExportItem` is unchanged.

A test should load a representative INI section with every key set to a distinct value. It should then assert that each `ConfigExportItem` property receives the value from the expected key, which catches any argument shifted during the rename. A second case should omit the optional keys and check the fallbacks: "TC", "EBOM", empty strings and false flags. Further cases should drop `defaultbomPath` or `formatFileName` and confirm that the method still returns false and logs the same text.